Several DeviceManager.WPF code files carry using directives that nothing in them references. This clutters every file header, hides which dependencies each file really needs, and produces compiler and IDE warnings. I want the unused imports gone, with behaviour unchanged and the project still building.

In this file I plan to drop the imports for TuningLibrary.BL.DataAccess, FragmentExtensions, System.Linq, System.Windows.Media.Animation, System.Windows.Threading and TuningLibrary.BL.Entities.GenericResult. I believe nothing in this file uses them, but I still need to confirm that, especially for System.Linq, since LINQ extension calls such as Where or Select don't name the namespace. The same goes for System.Windows.Threading, because Dispatcher or DispatcherPriority may be in use. A leftover reference will show up as a compile error, so building the project is the real check. I'll keep the imports the file depends on, such as WpfAnimatedGif, the ViewModel namespace and the printing and imaging namespaces.

The cleanup spans sibling files too, including the large block of Infragistics and entity imports in another partial class. Where I make showOnlyDeviceInfo default to false in ContinueDeviceManagerOpenV4 and ContinueDeviceManagerOpenV3, existing callers should still compile. There is no behaviour to test, so the check is a clean build and an unchanged run.